The stage scripts for Stage13, Stage14 and Stage15 call ItemManager.ItemGet with the screen-up argument written as global::ItemManager.ScreenUp, while the other arguments use plain type names. The calls should read the same way as the rest of the code, so the item-get calls are consistent and easier to scan. How items are granted must not change.

Right now each stage script grants items through ItemManager.ItemGet, passing an index, GameTextData.SoundSwitch.ON, and a ScreenUp value. The ScreenUp value alone carries a global:: alias qualifier, even though ItemManager is already named plainly as the receiver on the same line. This means plain ItemManager probably resolves to the intended type in these classes, so the global:: prefix is noise and not needed for disambiguation. I'll drop it so every argument is written in the same style. The values stay the same: ScreenUp.OFF stays OFF, and the single ScreenUp.On in Stage13 stays On.

The one case to check is whether ItemManager could also resolve to a member of GameManager or a local with that name. If it did, ItemManager.ScreenUp would bind to something else or fail to compile. The receiver call already uses ItemManager unqualified, so binding should match, but I still need to look at the base class. The same edit applies to Stage14 and Stage15, and probably to other stage scripts with this pattern. A compile of the project is the real test. Beyond that, a test could assert that each stage still passes the same item index and ScreenUp value.